In TimeBubble, several methods fetch a service from Services and store it in a local called just `service`, even though each one fetches a different service type: IGameService in setup, IColonizedStarSystemRepositoryService in GetTimeBubbleDescriptorTargets and Release, and IPositioningService while the bubble attaches to its empire. Elsewhere in the same class, locals are named after the service they hold, such as starSystemRepositoryService. The generic name makes the code harder to read and review. Each of these locals should have a descriptive name, and behavior should stay exactly the same.

Right now, four methods in TimeBubble resolve a service through Services.GetService and assign it to a local named `service`. The type varies from method to method. One is IGameService, used to get the Game and read EmpiresCount for the EntityVisibility. Two are IColonizedStarSystemRepositoryService: one calls GetValues(NodePosition) to gather descriptor targets, and the other, in Release, unsubscribes ColonizedStarSystemRepositoryService_OnColonizedStarSystemCollectionChanged. The last is IPositioningService, which is null-asserted and then used to look up GameNode. Just below that positioning lookup, the same method already declares starSystemRepositoryService. So in one block, a vague `service` sits right beside a clearly named local, and the reader has to check the declared type to know which service is meant.

The fix is to rename each `service` local after its interface: gameService, colonizedStarSystemRepositoryService, and positioningService. Each usage inside that method scope gets updated to match. I'm choosing full interface-derived names over short ones. A short name like `repo` would clash stylistically with the event handler name, and the full form also matches how starSystemRepositoryService is already named.

I need to watch for collisions. In the method that attaches to the empire, positioningService must not shadow or duplicate an existing local. starSystemRepositoryService is already declared there, and because the new name is distinct, the two can coexist. In GetTimeBubbleDescriptorTargets and Release the renamed local is the only service local, so no clash is possible. The `values`, `list`, and `game` locals keep their names. Nothing outside these method bodies refers to these locals, so no other file needs to change.

This is a pure rename, so the behavior to confirm is that nothing changes. The null check in Release still guards the unsubscribe. AssertNotNull still runs before GetGameNode. GetTimeBubbleDescriptorTargets still queries by NodePosition. Compiling is the main check. Any existing tests on descriptor targets and release should pass as they do now, and no new test is really warranted.